The warehouse test in JobsD2Tests repeats one six-line sequence three times: click a slot, wait a moment, check the dialog's first button label, press OK, settle, and check the message. It is used for the item deposit, the monster withdraw and the monster deposit. The copies make the test long and hard to scan, and it is easy to change one copy and miss the others. I want each warehouse move to read as a single line that says which slot is clicked, which button label is expected and which message should follow. The checks themselves should stay exactly the same.

The storehouse test drives the warehouse screen through Host and Game. Each move, whether an item or a monster and in either direction, follows the same steps. It clicks a slot path, runs the engine for 0.3 seconds so the dialog opens, and asserts that StoreDialog.bt1Txt reads "存入" or "取出". Then it calls StoreDialog.okClick, settles the game and asserts that Game.Message is "存入成功" or "取出成功". Only three things change between the copies: the slot path, the expected button text and the expected message.

That block is written out three times. The real point of each step is the state checks that follow it, such as whether userWupinList or userMonsters still holds the key and which names now sit in cangKuParent and backPackParent. Those checks get buried under the repeated dialog steps. If the dialog's timing or flow changes, all three copies have to be edited the same way.

I plan to add a small static helper in the test class that takes the slot path, the button label and the message, and runs the same calls in the same order. I am keeping the button and message as separate arguments. I am not deriving them from a deposit or withdraw flag, because the literal strings at each call site keep the test readable and spell out exactly what text is being checked. I am leaving the state assertions after each move inline, because they differ from step to step and are what the test is really about. Putting them into the helper would hide them.

The helper has to keep the behavior identical. It keeps the 0.3-second Engine.Run between the click and the button check, and Game.Settle stays after okClick and before the message check. If that order changes, the message could be read before the answer arrives. The monster slots are clicked on modelButtn inside model(Clone), not on the clone itself, so the helper should take the full path as given and not assume any layout. The "StoreHouse.clickMon" tab switch happens between moves and stays outside the helper.

No production code changes, and the test should pin down exactly what it did before. That means the button label before confirming, the message after confirming, and the unchanged dictionary and slot-name assertions after each of the three moves. Other tests in the class that open the same dialog could probably use the helper too, but this change only touches the three storehouse moves.